The delimited-file copy and append routines, MLCount1 and VODBSort use local names that give no hint of what they hold: dw, stru, oErr, lOldAnsi, i, o, j, pRdd. The ANSI check also passes the raw number 25 to DBInfo. A reader has to trace every use to learn that one local is a dot position, another a saved error block, another the destination work area. Please rename these locals after their meaning and refer to the info ordinal by its name. The behaviour must stay exactly the same. This is a readability cleanup only.

In the copy-to-delimited routine and the append-from-delimited routine, several locals are hard to read. dw holds the result of At(".", cFile), which is only used to test whether the name has a dot before ".TXT" is added. stru holds the narrowed structure returned by __DBFLEDIT. oErr holds the error block that was installed before BreakBlock. It is evaluated with the caught error in the catch and put back afterwards. lOldAnsi suggests a saved setting, but it is the selected table's answer to DBInfo(25), read before DBCreate. That answer decides whether SetAnsi(true) is called when lAnsi is false. The number 25 itself explains nothing.

I plan to rename them to nDot, aStruct, cbOldErr and lTableAnsi. These follow the usual prefix style (n for number, a for array, cb for codeblock, l for logical). I will replace 25 with the DBInfo.DBI_ISANSI enum value cast to int, which is what DBInfo expects here. The code already uses Vulcan.RDD.DBInfo.DBI_CANPUTREC in VODBSort, so naming the ordinal fits the file. It should also match the sibling append routine in another file, where the same DBInfo(25) test is being rewritten. The thing I must check is that DBI_ISANSI really has the value 25. If it does not, the ANSI switch would quietly change, so I will confirm it against the enum before relying on it.

The code comments mention these names too. The comment about the previous error block must say cbOldErr, or it will point at a variable that no longer exists. Most other comments describe behaviour and do not need edits.

MLCount1 counts '\r' characters starting from 1, so i becomes nLines. The loop variable j stays as it is because it is a plain index.

In VODBSort there are three renames. o is the out parameter for the DBI_CANPUTREC Info call and becomes oCanPutRec. j receives FieldIndex and becomes nField. pRdd is the destination area and becomes oDestRdd, which pairs with the source oRdd. The existing inner loop variable i in VODBSort stays, so the new names must not clash with it or with anything else in scope. That rules out another plain j, and nField is free.

Nothing else has to change. These are all locals, so no signature, public name or caller is affected. The cleanup is only correct if it is a pure rename plus the constant swap. So I will not touch the order of calls, the casts, the EnterBeginSequence/ExitBeginSequence pairing, or the restore of the error block and ANSI setting. The other files in the same sweep get the same treatment; the rounding helper and the sibling append routine are examples.

For tests, existing behaviour is the target. A delimited copy should add ".TXT" only when the name has no dot. An empty field selection should still raise the argument error. The ANSI mode should come back to its previous value after both success and error. Another test should use a table whose driver reports ANSI, with SetAnsi off, and show that ANSI is turned on only during the transfer. MLCount1 should still return 2 for "a\r\nb" and 1 for an empty string. VODBSort should still record error 1009 for an unknown sort field.